The tick arithmetic on `Bead` carries `(long)` casts that do nothing, in `EndTicks` and `UsualEndTicks`. They make readers wonder whether some truncation or widening is meant. I want those expressions to read plainly, with exactly the same results.

`EndTicks` adds `StartTicks` to `(long)DurationSeconds * TimeSpan.TicksPerSecond`. `UsualEndTicks` multiplies `_medianMs` by `(long)TimeSpan.TicksPerMillisecond`. `TicksPerMillisecond` and `TicksPerSecond` are already `long` constants, so that cast is pure noise. Dropping the cast on `DurationSeconds` is only a no-op if `DurationSeconds` is an integer type. It probably is, because the expression must still produce a `long`. I need to confirm that before removing it, since a `double` there would either stop compiling or lose the intended truncation. `Ratio` keeps working either way, because it multiplies by `1000.0`. `_medianMs` needs no look for this, since a `long` `TicksPerMillisecond` keeps the product in `long` whatever integral type `_medianMs` is.

This is a cosmetic pass, so I am not restructuring anything. The same tidy-up fits the day-slot code nearby. There, a cast into `TimeSpan.FromMinutes` can go, and the literal 1440 reads better as the shared minutes-per-day value. A test should pin down that `EndTicks` and `UsualEndTicks` give identical values for a few sample beads before and after.